When a take-off set's name arrives as a number, for example from a pasted spreadsheet cell, the update request carries the raw number instead of the name's text. The model itself does get the converted text. So the server and undo history may see a value of the wrong type. Re-entering a name the set already has, given as a number, should count as no change. A different number should be sent as plain text.

In the operation builder, the method that records a change from an unchanged item converts the incoming value to the property's type as `val`. When `updateItem` is set, only the model gets that value through `propertyInfo.SetValue`. The call to `AddChange` still receives the original `newValue`, and a comment says so on purpose. The request list therefore holds whatever the caller passed. For a name given as the integer 13, that is an int where a string is expected. When the requests are built into `UpdateTakeOffSetRequest`, the `Name` probably doesn't end up as "13", or it fails outright.

The fix is to pass `val` to `AddChange` and drop the comment. I could convert again later, when the requests are built. But the conversion already exists here and is correct, so recording what the model receives keeps the two consistent. Whether a name of 12 counts as no change depends on how `existing` and the new value are compared. I should confirm the comparison sees the converted "12" and not the int 12, so that `HasChanges` stays false.

The test builds an `UpdateTakeOffSetsOperationBuilder` with a callback that captures the requests, and a set named "12". Adding the name as 12 must leave `HasChanges` false. Adding 13 and calling `GetOperation` must yield exactly one request whose `Name` is the string "13".